The two confirmation prompts in the palette (the one saying article data is missing and will be created, and the one asking whether to update it) use a foreground-style name that probably isn't a valid Visual Basic constant. The project should compile, and both prompts should appear in front of other windows.

Both `MsgBox` calls pass `vbSetForeground` to bring the dialog to the front. In the first call it is the only style flag. In the second it is combined with `vbYesNo` using `Or`. The Visual Basic constant for this style is `vbMsgBoxSetForeground`, matching `MsgBoxStyle.MsgBoxSetForeground`. `vbSetForeground` is probably not defined, so the file likely fails to compile. I'll replace the name in both places rather than switch to the `MsgBoxStyle` enum form, because the rest of the file already uses the `vb`-prefixed constants (`vbOK`, `vbYes`, `vbYesNo`).

Everything else stays the same: the message text, the title "租税法令参照パレット５", the `<> vbOK` check that jumps to `Fin`, and the `= vbYes` check that starts the update. I still need to search the project for any other `vbSetForeground` uses. A check should confirm that the project builds, that both dialogs show in the foreground, and that OK and Yes still lead into the rebuild path.